When the known types are gathered, the KnownTypeProvider also scans the application's Bin folder, and that scan is fragile. If the folder does not exist, or holds a DLL that is not a .NET assembly (such as a native library), building the known-type list fails. That breaks service setup. Known-type discovery should cope with both cases, skip what it cannot load, and still return the types it finds.

In KnownTypeProvider, the preload step builds a DirectoryInfo for Bin under AppDomain.CurrentDomain.BaseDirectory and calls GetFiles("*.dll") on it without checking whether the folder exists. That throws when there is no Bin folder. For each file it then calls AssemblyName.GetAssemblyName, which throws BadImageFormatException for a native DLL. So one unmanaged library in Bin, or a missing folder, is enough to abort discovery. I will check info.Exists and use an empty file array when the folder is missing. I will also catch BadImageFormatException for each file and continue, because a native DLL holds no types. I am catching only that exception, not everything, so that real load failures for managed assemblies still show up.

The scan runs only once, behind the private static flag preLoaded. A test therefore has to reset that flag through reflection before each case, or the second call never reaches the scan. The test should first call GetKnownTypes(null) with no Bin folder. It should then create Bin, put a small file named native.dll in it whose bytes are not a valid managed image, and reset the flag. It should then call GetKnownTypes(null) again. Both calls must return a non-empty result. The folder must be deleted in a finally block so that other tests are not affected.